Three migration processors (items, customers and accounts) each carry their own copy of the same parent-before-child ordering and the same root-name walk. The copies have already drifted in their comments, and any fix would have to be made three times. The ordering logic should live in one shared place, and the migration order should stay the same.

Right now this processor, after stripping the hierarchy from Name and Parent, builds a dictionary from each name to the Parent of its first record. It keys every record by its top-level ancestor through a private GetRootName, then orders by that key and by depth. GetRootName walks parents until one has no parent or no entry. It is capped at parentByName.Count + 1 steps, so a name loop cannot spin forever. The customer and account processors hold near-identical copies of both pieces. Because these methods are private, each class duplicates them.

I'll move the logic into the shared base class as a generic protected static helper. It takes the record list and two selectors for name and parent, so each processor just passes x => x.Name and x => x.Parent. GetRootName moves there as a private static. A plain virtual method on instances would work too, but the selectors let item, customer and account types share it without a common Name/Parent interface. Behaviour must stay identical: null names are excluded from the dictionary, duplicate names keep the first parent, and loops are bounded. Tests should pin that A, B (parent A) and C (parent B) come out as A, B, C, and that a self-named parent terminates.